Bookings are wrong for shops and staff that work past midnight. A Monday shift from 20:00 to 02:00 should accept a booking at 00:30 on Tuesday. A service whose buffer runs from Monday's 20:00–24:00 block into Tuesday's 00:00–02:00 block should also fit. Late-night shops need to be bookable across the date change.

Opening hours and work blocks use minutes from midnight with a weekday number. A Monday shift can therefore be written as ending at 26*60, or split into a Monday block ending at 24*60 and a Tuesday block starting at 0. The engine probably checks a time only against the blocks for the weekday of its own local date, so Tuesday 00:30 never sees Monday's block running to 26*60. A service that starts late Monday and ends after midnight probably fails both ways: the Monday block stops at 24*60 and the Tuesday block is judged on its own. I still need to confirm this in how `AvailabilityEngine.TryPlace` and `ShopHours` resolve a day.

My plan is to build coverage from the previous day's blocks as well, moved back by one day's worth of minutes. Blocks that touch exactly at midnight should count as continuous. That is better than forcing staff to enter shifts in one particular form, because both forms already occur. The Sunday-to-Monday weekday wrap needs care, and so do DST nights. The test uses a 23:30 UTC time, which is 00:30 Tuesday local. It should pin both forms: `TryPlace` succeeds inside the 20:00–26:00 Monday block after midnight. With a 30-minute active segment and a 30-minute `BufferAfterMin` starting at 23:15 local, the last allocation ends at 23:15 UTC, inside Tuesday's block.